The mobile app builds its query strings for the prep-time lookup and the nearest-stores lookup with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, the gross value, latitude and longitude go out as "12,50" instead of "12.50". The server then misreads them or rejects them. These numbers should be sent in one fixed format whatever the device locale is.

Right now LoadPrepTime appends grossValue with string.Format and no format provider. The method that calls GetNearestStores does the same with latitude and longitude. So the decimal separator follows CultureInfo.CurrentCulture, and the code comments even say so, with the example of a point-separator culture. On a device set to something like a European locale, the decimal comes out with a comma. The endpoint almost certainly expects the dot form, so requests from those devices break. The fix is to pass CultureInfo.InvariantCulture to each of those string.Format calls. That keeps the existing StringBuilder and string.Format pattern and avoids a wider rewrite. It also keeps the decimal's scale, so 12.50m still goes out as "12.50". I could change the thread culture or switch to ToString calls, but changing the thread culture has side effects, and ToString calls would diverge from the surrounding style for no gain.

maxNumberOfStoresToReturn is probably an integer, so the separator question doesn't arise for it and I'll leave it alone. The comments describing current-culture behaviour need rewording so they match. I need a using for System.Globalization. Other string.Format calls in this class with numeric values probably deserve a look for the same issue. A test should set a comma-separator culture such as de-DE, build these URIs, and check that they contain "grossValue=12.50", plus a latitude and longitude with dot separators.